On phones whose locale writes decimals with a comma, such as German, the player's animation runs at the wrong pace. The "speed" values in the animation XML are written with a dot. They should read the same on every device, so the player animates as intended regardless of region settings.

PlayerModule reads each ani element's "speed" attribute with a plain float.Parse. That call uses the current culture. Under de-DE the dot in a value like "0.2" is not the decimal separator, so the value comes out wrong. Probably the dot is taken as a group separator and the number becomes much larger, which makes m_changeTime far too long. The XML is data we author with dots, so the parse should not depend on the device. I am passing CultureInfo.InvariantCulture to this one call. I could instead change the thread culture at startup, but that would also touch display formatting across the game. An explicit culture at the parse site is local and clear.

The same pattern exists in the car animation loader and in DropGameModule's level speeds, and those need the same fix. The int.Parse calls there read plain integers, so probably no fix is needed for them. The tests should run the game under de-DE and confirm that the animation frames change at the authored interval. The existing culture-switching code can become a shared helper for those tests.